Several UI windows and managers still cast values to int when they are already ints, for example `(int)i` in LiveSkillTipsWindow's skill-row loop. These redundant casts add noise and suggest a type conversion that isn't happening. The code should read cleanly, with no change in behavior.

In LiveSkillTipsWindow, the loop that fills each row passes `(int)i` to either LiveManager's `GetMakeSkillListByLiveSkillTypeConfig` or RoalInfoManager's `GetMakeSkillListByConfig`, depending on whether the team is ours. The loop variable is probably already an int, so the cast only hints at a conversion that doesn't exist. I'm dropping it in both branches so the two calls read the same. The rest of each branch stays as it is: the empty-list skip, the name label and the level label.

The same cleanup applies elsewhere: the `(int)1` literal in TownWindow's parameter list, the `placepos` check in CollectionItemUI, `_pos + 1` in ClimbTowerTeamUI, `(int)0` in EquipShopTips, and `_boxnum` in ArenaManager. Before removing each cast, I still need to confirm the operand really is an int and that the target method has no overload, such as a long or enum variant, that would now bind differently. There is no new logic to test. A build plus opening the skill tips for our own team and for another player's team should show the same rows as before.